The zoom code in CameraGame is hard to read because of a badly named local. In both ZoomGameCamPC and ZoomGameCam the per-frame zoom amount is called tmpZoomAxingValue. That name is unclear, and it hides the fact that the value is one step along the rig's local z. Separately, the comment in the drag routine refers to inPosRim, but the field it means is inGameCamPosRim. I want the local to have a name that says what it holds, and the comment to name the real field. The camera must behave exactly as before.

Both zoom routines work the same way. They compute a float offset: the scroll axis times 1000 times Time.deltaTime for PC, or the vertical touch delta times 5, resolutionScaleFix and Time.deltaTime for touch. They add that offset to GameCamRig's local z to get inGameCamZoomCurrent. They translate the rig by the offset only if the result lies strictly between inGameCamZoomMin and inGameCamZoomMax. The offset is the amount the rig moves this frame, so "step" describes it. "AxingValue" reads like a typo and ties the value to the input axis, which the touch path does not even use. I'm renaming it to tmpZoomStep in both methods. That also fits the existing comment about a step that would cross a limit being dropped whole.

A local rename only touches uses inside each method body: the declaration, the addition to localPosition.z, and the Translate vector. No field, signature or serialized name changes, so Unity inspector data and callers are unaffected. I considered also changing the drop-the-whole-step behaviour into clamping, since the comment calls it out. I'm keeping this strictly a rename, though. Changing the zoom feel belongs in its own decision.

In the drag routine, the comment says the rig is kept inPosRim units from each edge. The code compares against inGameCamPosRim, so I'm correcting the name in the comment. I'm leaving the stated ranges, x in 4..40 and z in 4..38, as they are. Whether those numbers still match the field values is worth a separate look, but I'm not asserting anything about them here.

There is no logic to test beyond a build. If there is a play-mode check, it should confirm three things. A scroll or touch step inside the limits moves the rig by exactly the computed amount. A step that would land at or beyond inGameCamZoomMin or inGameCamZoomMax leaves the rig's local z unchanged. Dragging still holds the horizontal rig at the inGameCamPosRim rim. All three should behave the same before and after the rename.